The octopus character's script is hard to follow because its local variables carry placeholder names like temp, temp2 and temp3. The same names mean different things in different methods: an animator state integer, a world position, a velocity, a touch point, an animation phase. Anyone reading the touch-steering code or the jump and landing helpers has to trace each assignment back to its source to know what is being compared. The locals should have names that say what they hold, and gameplay behaviour must stay exactly as it is. This is a readability cleanup only.

Right now every method in Tako starts by reading something into a local called temp or temp2. In FixedUpdate, setJump, setMendarat, setDie and stopJump, temp holds the animator's "stateChar" integer. The velocity copies in the jump helpers are called temp2. In the input-handling method, temp is a float holding the walk animation's normalizedTime phase, temp2 is the octopus's transform position, and temp3 is the touch point converted to world space. Because the names are reused with different types across methods, code like "temp2.x > temp3.x" tells the reader nothing until they scroll back to find where each value came from.

The fix is to rename each local after what it holds. The stateChar reads become stateChar, which matches the animator parameter. The Rigidbody2D velocity copies become velocity, which also matches the name FixedUpdate already uses for its own velocity local. The transform positions become posTako, the touch point becomes posTouch, and the animation phase becomes normal. I'm keeping the names local and descriptive rather than pulling these reads into fields or helper methods. Caching stateChar in a field would change when the value is read. FixedUpdate deliberately reads it once before its branches, so that a state set during the step takes effect only on the next physics step, and I don't want to touch that.

A few edge cases need care. In the touch code, temp3 is declared and then assigned on a separate line. I can fold that into a single declaration initialised from touch.position, then convert it with ScreenToWorldPoint, and the values are identical. In the same method posTako is declared once before the touch check and reused after the switch to write the position back. Renaming it consistently in every case arm matters: the Began, Moved and Stationary comparisons, the Lerp updates, and the final assignment to the transform. If one reference is missed, the code either fails to compile or quietly compares the wrong thing. The 0.01 dead zone, the 0.2–0.3 and 0.7–0.8 phase windows, the Time.deltaTime*10f Lerp factor and the state numbers 2, 3 and 4 all stay exactly as they are.

There is a scoping question to check. In FixedUpdate the earlier block already declares velocity. posTako is declared once in each of the two methods that use it, so there are no clashes. In setJump, setMendarat and stopJump, the new velocity local sits inside the if block and does not shadow anything else in those methods. I'll confirm it compiles cleanly in Unity.

Outside this file, the same kind of tidying applies to AddingBox. There a jenisBox local is declared as zero and then assigned on the next line. It can take its random avaBox pick directly in the declaration. That is the same kind of no-behaviour-change cleanup, and nothing in Tako depends on it.

Since the intent is zero behaviour change, a test should pin down the observable results rather than the names. For the same sequence of touches on either side of the octopus, the hadapKanan flag, the localScale flip for tipeDamnEgg, and the lerped x position should come out the same. The landing camera offset passed to setCam should still equal lastY minus the current y. setDie should still return false mid-jump. stopJump should still reset the state to 0 and call hapusSatuBaris only when landing. A quick play-through in the editor covering walking, jumping, landing and dying is probably the practical check.